The window offers no working way to start the non-stationary (time-step) calculation: it has no method of either name that other code may call for it, and when the run ends the result is not displayed. Separately, HTML export writes geometry files using a hard-coded backslash, so on non-Windows systems they do not land in the "_files" folder.

I need a time-step entry point in this window class. The NewNoS window runs modally on Pole, so its constructor returns only after the user closes it. Calling Solution() right after that shows the field from the last step. Other code probably still calls the older name NonStac, so I'll keep that as a thin forwarder to NewNonStac instead of renaming callers. I should check that every caller resolves to one of the two names, and that Solution() copes with a run the user cancels before any step finishes.

In the HTML export, the folder is created under adres, but ExpGeo gets adres + @"\". On Mono under Linux, that makes file names with a literal backslash in them instead of files inside the folder. Path.DirectorySeparatorChar fixes this and matches the other separator fixes being made elsewhere in the project. A test should check that after export the geometry files exist inside the "_files" directory, and that after a non-stationary run the displayed field is the last step's field.